Layout components disagree on which XmlLoadMode means "change only the attributes that are present." Some check Merge, some UpdateAttributes, some All, Append or DefaultNoOverride. A single partial layout load therefore behaves differently from one component to the next. Every component should recognize one shared mode, Overload, for that behavior. The Override modes should keep resetting missing attributes to their defaults.

In this file, three SetLayoutProperties methods gate the present-attributes-only branch on XmlLoadMode.Merge. These are the axis one (AxisColor, width, tick length), the one handling Max after Min, and the derived one that keeps MinHeight. Their comments describe Merge as the mode that changes only what is present, while the Override modes reset missing attributes (black, width 2, tick length 10, MinHeight 0). Other components use different enum values for the same idea, so one caller's mode cannot reach all of them consistently. I'm standardizing on Overload everywhere. I considered picking Merge since this file already uses it, but the other components use several unrelated names, and Overload fits as a neutral single meaning.

Here I only swap the comparison and the comment wording. The Override branches and their defaults stay as they are. Callers that pass Merge, and any enum cleanup, still need a look elsewhere. A caller still passing Merge would no longer take the present-only branch here. What that means depends on each method's else branch, probably a silent behavior change. A test should load a partial element with Overload and confirm that absent attributes such as MinHeight and Max keep their current values. It should also load the same element with Override and confirm those attributes reset to the documented defaults.